Quests can hold Talk objectives, but finishing a conversation with an NPC never counts toward them. A Talk objective should advance when a specific NPC's dialogue runs to its end. NPCs that only chat should not affect any quest.

DialogueTrigger already receives a one-shot callback from DialogueManager.EndDialogue() when its own dialogue's last line ends, and it forwards that to onDialogueFinished. Nothing reports to QuestManager, which can report item pickups, areas, kills and builds but has no entry point for talks. I'll give the trigger a string talkId to match against a Talk objective's targetId. In InvokeOnDialogueFinished I'll call QuestManager.Instance?.ReportTalk(talkId). Because it sits on the end callback, starting or skipping into a dialogue doesn't count, and the null-conditional keeps scenes without a manager working. An empty talkId means a plain NPC, and ReportTalk returns early on empty ids.

Talk counting works the same way as Kill: one report against a targetId. So I'll generalise TryApplyKill to take the ObjectiveType rather than copy it. The test should talk to an NPC without an id and one with "elder". Progress must stay 0 while the panel is still open and reach 1 only after the dialogue ends. The id-less villager must add nothing.